Loading a table and saving it again wipes the contents of every NODEFINE column. These are columns the loader does not map to a field, and the save writes them out empty. Unmapped columns should come back exactly as they were read, so that a load-then-save round trip keeps data nobody asked the tool to change. This applies to the gravity-ratio table and the other table loaders.

Right now the load loop in the gravity-ratio loader ignores a column whose key is NODEFINE: the switch has no case for it, so the default case drops it. In the save loop the NODEFINE case appends an empty string, so whatever text was in that cell is gone after a save. The struct has no field for these columns, which is the root cause. I would rather not add fields per table, because NODEFINE columns are by definition unknown. Instead I'll keep a per-row dictionary, keyed by the StrucCTblGravityRatio instance, holding the split cells array `ss` of any row that has a NODEFINE column. On save I look the row up and write back `cells[j]`. This sits next to spaceList, which already does the same kind of per-row bookkeeping.

The new map has to be cleared in the load method next to spaceList. Otherwise a reload would keep stale entries. Rows created after load won't be in the map, and rows whose array is shorter than j won't be indexed, so both write empty as before. Keying by the struct instance assumes reference identity, which is probably how spaceList already behaves, but it still needs a look. The same change goes into the sibling loaders. A test should load a row with text in a NODEFINE column, save, and check the text survives. It should also check that a freshly added row still saves blank.